The AIServiceException constructor that works out whether a failure is transient first builds the answer in a throwaway local and then copies it into IsTransient. This small cleanup should assign the result directly, so the constructor reads more plainly and the classification rules stay exactly as they are today.

Today the constructor that takes a message and an inner exception computes a local named transient. It is true when the inner exception is an OperationCanceledException. It is also true when the inner exception is an HttpRequestException whose HttpRequestError is ConnectionError, whose StatusCode is TooManyRequests, or whose own InnerException is a TimeoutException or OperationCanceledException. The local is then assigned to IsTransient and used for nothing else. The extra step adds no meaning, so I am assigning the expression straight to IsTransient.

The pattern variable http still binds inside that expression, and the comment above it still describes the rules, so it stays as it is. The overload that takes an explicit isTransient is untouched. A null inner exception still falls through to false. Behaviour must not change, so a test should pin down each branch: a cancellation, a connection error, a 429 response, a wrapped timeout, a wrapped cancellation, and a plain non-HTTP exception that stays non-transient.